Biomass type prices do not save or load correctly. Looking up a price by type and start date fails or returns nothing. Adding a new price period for a type with a later start date overwrites the end date of every existing period for that type, and writes the old start date there instead of the new one. Reloading the just-saved row also fails. Price history should stay intact: adding a later period should close only the latest existing period, ending it on the new start date. Lookups by type and start date should return the matching row.

Two queries in this class declare parameters they never receive. The lookup method builds a select filtered on Bio_Type_Id and Bio_START_DATE, but gives the command no values. The re-select after saving names both Bio_Type_Id and Bio_START_DATE but only supplies Bio_Type_Id. With the parameter missing, the database will probably reject the statement as an undeclared variable, or at best find nothing. So the dataset table ends up cleared and empty.

The end-date update is worse because it runs and succeeds. Its WHERE clause filters only on Bio_Type_Id, so it touches every price period of that type. It also writes Bio_START_DATE, the newest stored start, into Bio_END_DATE, when it should write startDate, the new period's start. The comment above it repeats the mistake by saying day 5 is written as the end date. So one save wipes out the whole history's end dates and sets each of them to the newest stored start.

The fix is to scope the update to the newest row by also matching Bio_START_DATE, bound to that stored value, and to bind Bio_END_DATE to startDate. I'll correct the comment so it says day 10 becomes the day-5 row's end date. I'm keeping the guard `startDate > Bio_START_DATE` as it is: an equal start writes nothing, and so does an earlier one. I could instead pick out the open-ended row by a null end date, but the code already works out the newest start, and matching on it uses the same key as the other queries. For the missing parameters, I'll bind typeid and startDate to the re-select. In the lookup method I'll bind the method's own Bio_Type_Id and Bio_START_DATE. There I'll use DateTime2, so a stored start with sub-second precision still compares equal. The other commands keep DateTime, and whether they should be aligned is worth a look.

Some edge cases need a look. If two rows for a type could share a start date, the narrowed update would still hit both. That probably can't happen if type and start date form the key, which the lookups suggest. I should also check how the newest stored start is read when a type has no rows yet. The update branch must not run with a default date. That logic sits just above this block, so I only need to confirm it, not change it.

A test should seed a type with periods starting on day 1 and day 5, then add one starting on day 10. After that, only the day-5 row should have an end date of day 10, and the day-1 row's end date should be unchanged. It should also cover a new start equal to day 5, which must change no end dates. Finally, the re-select should return the new row, and the lookup by type and start date should return exactly the matching row.